When an element's declared type differs from its actual type, encoding emits the xsi:type attribute twice on the same element, which yields invalid XML that parsers reject. Each encoded element should carry xsi:type exactly once, while keeping today's output in every other case.

Right now encode calls encodeXsiType(XSD_TYPE) near the top whenever elemDeclType is non-null and not equal to XSD_TYPE. Further down, once the early-exit paths such as the xsi:nil="true" return are passed, it calls encodeXsiType(XSD_TYPE) again with no condition. So when the declared type differs, the normal content path writes the attribute twice. The comment above that block even describes this double write. I don't want to drop the early write, because the nil and ignore paths probably rely on it to get the type out before they return. The simplest fix is to guard the later call with the inverse condition: write it only when elemDeclType is null or equals XSD_TYPE. I'll also reword the comment to say "otherwise".

This keeps the current output for null and equal declared types, which still get a single xsi:type before the content. Tests should cover three cases on the content path, and in each the serialized element should have exactly one xsi:type: a differing declared type, a null declared type, and an equal declared type. A nil element with a differing declared type should still show xsi:type once, next to xsi:nil.